The queue view's header and empty-state notice need to follow the list's state. Today nothing sets the track count, the "empty" or "couldn't load" message, or whether the save, clear and scroll-to-current buttons are usable. Before the first load finishes, the loading spinner should stay.

QueueView has a list that reloads through Reload() with a page of 100. There is no single place that turns the list's state into what the header and overlay show. I want one method, UpdateState, that the list's change and load events can call. It should return early while list.IsLoaded is false, so the spinner is not replaced by an "empty" message before anything has arrived. After that it does several things. The subtitle reads "1 track" for one item and "N tracks" otherwise. The overlay shows a BrowseUi.Message: "The queue is empty" when Error is null, and "Couldn't load the queue" with the error text when it is not. The overlay takes hit tests only while the list is empty, so it doesn't block the rows. Save and clear are enabled only when the list has items, and scroll is enabled only when CurrentIndex < list.Count.

I still need to wire UpdateState to the list's events and to changes in CurrentIndex, and I need to check that those events arrive on the UI thread. Tests should cover several cases. Nothing changes before the first load. An empty list shows the right message with the error text and without it. The singular wording is used at a count of 1. The buttons toggle as the count goes to zero and back. An index at or past the count disables scroll.